The dungeon tests leave two behaviours unchecked. First, when the player enters the first normal dungeon, the boss cut scene plays a sound (file 9020, boss_appear). That sound belongs to a bundle in the patch list, so it should load without the engine logging a manifest error. Nothing confirms this today. Second, the arena window's ranking-rewards tab is never opened, so nothing shows that it swaps the ranking list for the reward tables. Both paths should be covered so that a regression in asset lookup or in the arena tab fails a test rather than passing unnoticed.

Today the dungeon test clicks the first normal dungeon and enters it. It waits for field 2000 with no loading window and the in-dungeon flag set, then waits for the indun cut scene to start and end. After that it checks the boss notice pop-up and the chat line. The cut scene plays the boss_appear sound (file 9020), but the test never looks at what the engine logs while that happens. A missing or misnamed bundle would only show up as an error log, and the test would still pass. The arena part of the test checks the ranking cells, the remaining time and the hero's score. It then goes straight to Start, so the tab that handles ranking rewards (OnTab1) is never exercised.

For the sound, I want a check that observes the errors themselves, not one that infers them from what appears on screen. Sound produces no UI, so the screen dump can't show it. I'll subscribe a handler to Application.logMessageReceived just before clicking OneEnter. It collects messages whose type is LogType.Error into a list. I'll unsubscribe once the cut scene has ended. Removing the handler before asserting matters: it keeps the handler from leaking into later steps or other tests, which may legitimately log unrelated errors. I'll assert that no collected error mentions "boss_appear" rather than that the list is empty. The dungeon load may log errors that have nothing to do with this bundle, and this check should only pin down the manifest lookup for this sound. The window covers both entering the dungeon and the whole cut scene, which is when the sound would be requested.

For the arena, I'll click ArenaWindow(Clone)/Main/Tab1 after the existing ranking checks. Then I'll assert that no ArenaRankCell(Clone) remains on screen, and that Main/Reward1 and Main/Reward2 can be found through Player.FindPath. Checking that the reward objects exist is simpler and less brittle than matching their text, since the reward tables' contents aren't settled here. The Start button comes after this step. Start is under Main, not under the rank list, so it probably stays clickable after the tab switch. I should still confirm that the matching wait for the Mage card keeps passing.

No production code needs to change for either check, since both are pure test coverage. What matters is that the tests pin down two things: the boss sound resolves through the patch-list manifest without an error naming boss_appear, and Tab1 really replaces the ranking cells with both reward tables.